Many stored-procedure calls place the session ID into the generated SQL text without quoting. When the session ID is not a plain number, the statement is malformed and the call fails. Every such call should send the session ID as a proper string literal, or as NULL when no session value exists.

Right now each SQL-building method, including the sp_DTO_EmployeeWithPosition call here, appends MyCode.Utils.GetSessionValue(Sessions.SessionID) directly into the SQL text, whether after "@SessionID=" or as a positional argument. That only parses if the value happens to look like a number. A session ID containing letters or dashes breaks the EXEC. A missing value also needs care, because it has to reach the procedure as NULL and not as an empty token or a quoted empty string. UserEntryID sits next to it unquoted, and I'm leaving it that way since it is numeric.

I'm wrapping the session value in one helper in MyCode.Utils that adds single quotes around a value but passes null through as NULL. I could use valNull(..., false) instead, since other parameters use it. But I want one helper with clear null semantics applied the same way everywhere. The same edit has to reach every model that builds these strings, whether it uses concatenation, String.Format, or interpolation. Whether embedded quotes inside the value get escaped still needs a look.

A test should check three things. A non-numeric session ID produces a quoted literal. A null session value produces unquoted NULL. The parameters around it come out unchanged.